The hex-to-binary console converter wraps values that are already strings in needless conversions. The command-line path arguments and each two-character hex pair are converted to strings again, and the paths get `.ToString()` again when opening the files. Please remove this noise so the code reads plainly. The converter's behaviour on the same inputs must stay exactly as it is.

The `args` array is already `string[]`, and `buf` is a `string` taken from `buf2.Substring(k, 2)`. So `Conversions.ToString(args[0])`, `Conversions.ToString(args[1])` and `Conversions.ToString(buf)` are identity conversions. The same holds for `hex_path.ToString()` and `bin_path.ToString()` passed to `FileStream` and `File.ReadAllLines`. I assume `hex_path` and `bin_path` are declared as `string` elsewhere in the method, because `ToString()` is being called on them. That declaration still needs a quick check. If either were typed as `object`, dropping the calls would break the build rather than change behaviour.

I am keeping `Conversions.ToLong(args[2])` and the `Conversions.ToByte(Conversions.ToDecimal("&H" + ...))` chain. Those do real parsing: the "&H" prefix is what makes the pair read as hex. Replacing them with `long.Parse` or `Convert.ToByte(buf, 16)` would change how errors and edge inputs are handled, so that belongs in a separate change. Null is not a concern here: elements of `args` are never null, and `Substring` never returns null.

A test should run the converter on a small hex file. It should confirm the output bytes are identical, and that a "A5"-style pair still produces 165. It should also confirm that missing arguments still end in the catch block's error message.